In the WebSocket receive method, the local that holds the result of the receive call is named `task`, although it is a `WebSocketReceiveResult` and not a Task. The misleading name makes the code harder to read and review. It should have a name that says what it holds, with behaviour unchanged.

The method makes a single `ReceiveAsync` call on `clientWebSocket`, blocks on it with `GetAwaiter().GetResult()`, and stores what comes back in a variable called `task`. By that point the value is a `WebSocketReceiveResult`. Later the code reads `task.Count` and copies it into `bytesReceived` when it is positive. Anyone reading `task.Count` could think they are looking at an unawaited Task, which is a real hazard in code that already mixes sync and async. So I am renaming it to `result` in its declaration, its assignment inside the try, and the two reads in the count check.

This is a pure rename. The try/catch, the reconnect path, the returned `buffer` and the `Count > 0` condition all stay as they are. The caveat in the comment, that a long message arrives over several calls, is unaffected. A related HTTP download elsewhere gets the same treatment, with `answered` renamed to `timeoutSource`. No new test is needed. Existing receive tests, if there are any, should pass unchanged.